In the ShowTab window, several menu items and a toolbar button do nothing when clicked. These include 属性 (properties), 只打开格式文件 (open the format file only) and ToolStripButton6, and the same happens with items in other parts of the form. Their handler routines exist, but clicking the item never reaches them. The properties dialog should again show the sub-table information. The template-only open should again prompt and then load. The button should act on the selected cell. Users depend on these commands, so they need to work again.

In this part of ShowTab, the handlers 属性ToolStripMenuItem_Click, 只打开格式文件ToolStripMenuItem_Click and ToolStripButton6_Click are plain Private Subs with the standard sender/e signature. None has a Handles clause. Unless the designer file or some AddHandler call wires them, and that still needs a look, the Click events reach nothing. The same pattern shows up in the sibling partial files (删除本表中数据, 格式修改模式, the border items, 查看V, 设置, 编辑). So I'm treating this as one consistent wiring gap across the form and adding Handles to each affected method. I'm choosing Handles over adding AddHandler calls in a constructor. Other handlers in the class, such as 附件管理ToolStripMenuItem_Click and ShowTab_Load, already use Handles, so this matches the existing style. It also keeps each binding next to its code. One thing I have to check: if the designer also wires any of these, Handles would make the handler fire twice.

The properties handler also calls a parameterless Getzibiaorow(). The other partial files are moving to bxmoban.Getzibiaorow(gbtabNamebid, bJLTiaoJian), so I'm switching this call too. That keeps every lookup of the sub-table row going through one place with the same table id and condition. The existing Nothing check stays, so a deleted sub-table still reports "子表已被删除!". If the local Getzibiaorow is no longer needed anywhere, it can go once no callers remain.

For testing, each menu item and the toolbar button should fire its handler exactly once. 属性 should open viewshuxing with the sub-table text, and with the deleted-table message when the row is missing. 只打开格式文件 should show its confirmation prompt. ToolStripButton6 should exit early when the selected cell's Tag is empty.